When a new product is saved with a sale-rate percentage, the retail rate is worked out on the wrong basis. It follows whatever basis is chosen for the stock rate, not the one chosen for the sale rate. With a 20% sale rate on a purchase rate of 100, and the stock-rate basis left unchanged, the retail rate should come to 120. Today it does not. Each rate should follow its own basis selection.

In the rate calculation there are three blocks, keyed on Xprate, XretRt and Xmrp. Each block holds a pair of checks. One derives XretRt from the sale-rate percentage xslrt, and the other derives Xstkrate from xstkrt. Both checks in every pair test cmbStkRt.SelectedIndex. So the sale-rate percentage is applied against the stock rate's chosen basis, and the sale rate's own selector, cmbSRt, is never consulted. If the stock rate is set to be based on the sale rate (index 2 appears to be that case here), the purchase-rate branch (index 0) never fires for xslrt. The retail rate then keeps whatever value it already had, cut by 20% of itself if that value was above zero, not purchase plus 20%.

The fix is to make each XretRt assignment test cmbSRt.SelectedIndex with the same index it already uses (0 for purchase, 1 for MRP, 2 for retail). The Xstkrate checks keep cmbStkRt as they are. I am not merging the two checks, because the two selectors are independent and the block order matters. The purchase block sets XretRt first, and the later index-2 block reads XretRt, so the stock rate can build on the freshly computed sale rate. I should also check whether cmbSRt's index meanings match cmbStkRt's. The test should create a product with purchase rate 100 and sale rate 20%, with the stock-rate basis left at its default. It should then assert that retrate in stockinfo is 120.